Singleton access across the Unity scripts is verbose and inconsistent. Callers write Singleton<PopupEndGame>.Instance, Singleton<CoinBar>.Instance or SA_Singleton<...>.instance instead of the type's own Instance. This noise makes the code harder to read and keep consistent. Calls should read simply, with no change in behavior.

PopupEndGame derives from Singleton<PopupEndGame>. Its static EndGame and Hide methods still reach the shared object through the fully qualified Singleton<PopupEndGame>.Instance.contentObj. Inside the class, the inherited static Instance resolves to exactly the same member, so the generic qualifier adds nothing. The same pattern shows up elsewhere. ButtonItemHolder repeats Singleton<ButtonItemHolder>.Instance inside its own code. ItemGame, ItemCoin, ItemCharacter and DiamondShop call Singleton<CoinBar>.Instance and similar from outside.

I'm dropping the qualifier in static members of the derived class. Static members of a base are inherited for lookup, so the bare Instance works there. External callers can write CoinBar.Instance, since the static is reachable through the derived type. UM_InAppPurchaseManager.instance follows the same idea for SA_Singleton. No logic should change. NGUITools.SetActive gets the same object either way, and GameInfo still receives distance and bonus.

The one thing to check is that none of these classes declares its own Instance member that would shadow the base one. Any existing scene test of showing and hiding the end-game popup should behave the same afterward.